Two fields in this file, the reshard response list and the reshard started-room list, use element types with opaque placeholder names. Readers cannot tell what they hold, and they do not line up with the descriptive message class names the rest of the codebase now uses. They should be typed with meaningful names so the reshard state is readable.

Right now `reshardResponses` is a `List<identifier136.identifier717>` and `reshardStartedRooms` is a `List<identifier136.identifier723>`. Neither name says what the elements are. Other files are moving the nested message classes of `identifier136` to descriptive names such as `VaultContents` and `DatabaseObject`, and are moving the serializer signatures to `MPB.Writer` and `MPB.Reader`. I will type these two lists with `ServerStatusMessageRunningRoom` and `ServerStatusMessageUsedResources`. That pairing is probably odd: "used resources" elements in a list named started rooms. Its fit still needs a look. I also need to confirm that both nested types exist under those names.

This file refers to the serializer types through the opaque `identifier960` and `identifier961`. Rewriting every use would touch many lines, so I will add using aliases that map those names to `MPB.Writer` and `MPB.Reader`. I still need to check that no declaration elsewhere in the namespace clashes with the aliases. A build should confirm the types resolve, and a round-trip serialization test of the containing message should show the wire format is unchanged.